The Entra ID sync code refers to the Windows and macOS sync types of ADM_PSSCLIENTENTRASYNCTYPE_ENUM by several different member names. In different places they appear as WIN_GPO/MAC_JSON, WINPOLICY/MACPOLICY, and MacOS alongside WIN. Only one spelling can match the enum, so the project cannot build cleanly, and readers cannot tell whether these are the same values. Every reference should use the one canonical pair, ADM_PSSCLIENTENTRASYNCTYPE_WIN and ADM_PSSCLIENTENTRASYNCTYPE_MAC. The behaviour must not change: a Windows policy sync still goes to the Windows provider, and a macOS policy sync still goes to the macOS provider.

In this file, a factory switch picks the configurations provider from the sync type. One arm builds WinGroupPolicyConfigurationsProvider, another builds MacOSCustomAppConfigurationsProvider, and the default arm throws ArgumentOutOfRangeException. Each provider also overrides Type to report its own member. All of these use ADM_PSSCLIENT_ENTRA_SYNC_TYPE_WIN_GPO and ADM_PSSCLIENT_ENTRA_SYNC_TYPE_MAC_JSON. The domain integration code uses ADM_PSSCLIENTENTRA_SYNCTYPE_WINPOLICY and ADM_PSSCLIENTENTRA_SYNCTYPE_MACPOLICY instead. PssClientEntraIdSyncTask already maps ADM_PSSCLIENTENTRASYNCTYPE_WIN to its task name, but it uses ADM_PSSCLIENTENTRASYNCTYPE_MacOS for the Mac case. The cause is simple: the same two values have drifted into several spellings. The enum most likely defines only WIN and MAC, since WIN is already used as-is.

I'll rename every reference to ADM_PSSCLIENTENTRASYNCTYPE_WIN and ADM_PSSCLIENTENTRASYNCTYPE_MAC. I won't add alias members to the enum to keep the old spellings compiling. Aliases would keep the confusion alive, and the enum probably reflects an interop contract whose names shouldn't grow extra entries. The renames also have to be applied in the integration handlers that schedule tasks, clear last results, and react to settings changes. The same goes for both switches in PssClientEntraIdSyncTask. Nearby, other enum references need the same treatment: ADM_PROPERTYCONSTRAINTTYPE_ENUM's length and range members, UsernameDomainSelectionMode, and GroupVisibility. Those are worth checking project-wide by building after the edit.

Nothing here should change behaviour, and the default arm still throws for unknown types. A test should pin down four things. The factory returns the Windows provider for WIN and the macOS provider for MAC. Each provider's Type reports the value that selected it. An unknown value still raises ArgumentOutOfRangeException. The sync task's name mapping resolves both values without throwing.